In ArmController, the gun setup methods SetupGunForPlayer and InitWithGun take a final float parameter called `dt`. That name reads like a per-frame delta time, but the value is actually the time it takes to draw the gun. Callers and readers can easily misread or misuse it. Give that parameter a descriptive name so its meaning is clear at the call site and in the method body, with no change in behaviour.

Both SetupGunForPlayer and InitWithGun take a trailing float named `dt` and assign it to the `drawGunTime` field. Each method does this twice, once at the top and again after `targetRoation` is set. In a MonoBehaviour, `dt` strongly suggests Time.deltaTime. Someone scanning the signature could pass a frame delta, or assume the value is consumed per tick, when it is really a draw duration. The fix is a plain rename to `drawTime`, which matches the field it feeds. I am not renaming the field, restructuring the methods, or removing the redundant second assignment. Those changes would widen a readability fix into a behavioural review, and the duplicated write is harmless because it stores the same value.

Callers pass this argument by position, so a rename does not affect them. However, I still need to search the project for C# named arguments like `dt:`. Those would break compilation and have to be updated. No other member in these methods is called `drawTime`, so nothing is shadowed. Behaviour is unchanged. A sensible check is that after calling either method with a given value, `drawGunTime` equals that value and `allowFire` is true, exactly as before.